Glancing at the peacock (paon) in short bursts toggles the walk as if the player had stared at it, because gaze time seems to carry over between looks. A gaze should count only if it is held without a break. Separately, the menu should keep working when no ads object is present.

In camera_cast, `tame` builds up while the ray hits the target and is set back to 0 only inside the branch that handles the hit. When the ray misses, nothing touches `tame`, so the dwell from an earlier glance survives and adds to the next one. A new `else` that sets `tame = 0` makes any break in the gaze restart the dwell. I keep the reset there, next to the hit logic, instead of adding a separate timer. In menu, `ads.SendMessage` runs with no null check in `soff`, in the quit toggle in `Update` and in the "no" button. Guarding each call with `ads != null` lets the menu run in scenes without an ads object, which the jungle_vr test probably needs.

The test should pin down that a gaze split by a look away does not toggle. Look at the peacock for 0.3 s, away for 0.3 s, back for 0.3 s, and the marker is still red. After a further 0.3 s of unbroken gaze it turns green. The later re-gaze that walks again now needs a 0.55 s hold instead of 0.1 s, probably because leftover dwell used to make a short look enough.